The RSSI getter in the DORMEZO tag data classes uses opaque local names, `btemp` and `tt`. They hide what the bytes and the intermediate value mean, which makes the signal-strength decoding harder to read and review. The names should describe their contents. Behaviour must stay exactly the same.

The `RSSI` property takes the two bytes just before the trailing antenna byte, at `buff.Length - 3` and `buff.Length - 2`. It only does this when `buff.Length >= 3`. It places them in reversed order into a two-byte array so that `BitConverter.ToInt16` reads a big-endian signed value on a little-endian host. It then divides by 10 to convert the reading from tenths. In one file the comment already gives the example 0xFF,0x38 producing -200, which is -20.0. The locals `btemp` and `tt` say none of this. I'm renaming them to `rssiBytes` and `tenths` so the code matches the comments.

This is a rename only. The length guard, the byte order, the signed 16-bit conversion, the scaling and the 0 default for short buffers all stay the same. The same getter exists in two DORMEZO files, so I'm applying the same names in both to keep them consistent. A test should pin down that a buffer ending in 0xFF, 0x38 and then an antenna byte still yields -20.0, and that a buffer shorter than 3 bytes returns 0.